The shared DAO library has changed its API. Several helpers no longer fill in their trailing arguments by default: SQL string and integer quoting, money rounding, and a few others. The exception and log enumerations now use new member names. As a result, the "temps du site" report in the GI2 Priberel states does not compile, and neither do its sibling reports. I want this report building again against the current library. The WHERE clauses, the budget queries, the formatted amounts and the opening of the database should all behave as they do today.

The report builds its WHERE clause with calls such as `szRenvChaineSQL(value)` for the group, dossier, mission and millésime filters. The budget lookups use `szRenvNbreSQLInteger(vlNoEnregMis)`, and the totals are formatted through `szMoneyRounded(amount, true, true, decimals)`. The database opens through `OuvrirBaseSqlServerADO` with `EnumAffDialogException.PasDeMessageException` and `EnumEndPrgException.EndPrgException`. The check for an empty PS file uses `EnumAffDialogException.AffMessageException` and `EnumFileNameLog.NoLog`. All of these rely on signatures and member names that the library no longer provides.

The cause is on the library side. The quoting helpers now take an extra boolean. `szMoneyRounded` takes a fifth argument. The dialog and end-of-program enums have moved to Yes/No names. Sibling files in the same namespace and in `BillingDAO.TgiEtats` are being brought in line the same way. They pass `false` to `szRenvChaineSQL` and `szRenvDateSQLSqlSrvr`, pass `null` to `szMoneyRounded`, and add a trailing `true` to the clause-builder helpers. I follow the same convention here so every caller reads alike.

I could put the optional parameters back in the library instead. I prefer not to: the other callers are already being migrated to explicit arguments, and restoring defaults in one place would leave two styles side by side. The extra values are exactly `false` for the quoting helpers and `null` for `szMoneyRounded`. I still need to check against the library that these reproduce the old output: plain quoting and no currency suffix or alternative format. Those are probably what the former defaults were.

For the enums, `PasDeMessageException` maps naturally to `No` and `EndPrgException` to `Yes`, so opening the base keeps its current behaviour: no dialog, and the program ends on failure. For the empty-file check, `AffMessageException` becomes `Yes`. The log argument is not a pure rename. I am choosing `LocalBaseErreursLog` where `NoLog` stood, so a missing or empty PS file may now be written to the local error log as well as producing the "Aucune donnée à afficher." message. I should confirm with the library that this value is what I want and that it does not, for example, treat the ordinary no-data case as an error in a way users would notice.

Some things should stay exactly as they are. Case 2 still adds the `dosCodeDossier = ` condition even when the code is empty, as the existing comment describes. Every other filter stays guarded by `bTesteIsNull`. Hours keep going through `szFixWithDouble` with 2 decimals, which needs no change. The amount fields keep using `lNbreDecimalesForMonnaie` from the decimalisation settings. Beyond this file, any other caller of these helpers in the project also has to move, probably including the states not yet touched.

To verify, the project must compile with no calls left on the old signatures or the old enum names. A test should pin down that the generated `szStrWhere` for each grid mode is character-for-character identical to the one produced before. The same goes for the two `MissionBudgetGlobal` / `MissionsActivitesPrevues` queries, including when `mpiTypeGestionBudgetMission` takes different values. The money columns should format to the same strings for a few amounts and decimal counts. Finally, a run with no matching rows should still show the no-data dialog.